Tutorial phase flags are compared against bare integers such as 1 and 0 in many places, and character classes use bare class ids like 2. Readers cannot tell what these numbers mean. The tutorial state should be expressed by name, so the XP calculators and other checks read clearly and stay consistent.

Today the character XP calculator decides its gain with `_tutorialDataHandler.IsPhase1Completed != 1 || _tutorialDataHandler.IsPhase2Completed == 1`. When that holds it takes `_matchResults.MyStats.CharacterXP`. Otherwise, in the window after phase 1 and before phase 2, it takes the selected character's stored `PublicInfo.XP`, and it caches the result in `_gainedCharacterXp` with -1 as the unset marker. The literal 1 carries the meaning "completed", and nothing ties it to the literal 0 used elsewhere for "not completed". The same rule appears in the user XP calculator and the score handler, so these checks can drift apart.

I'm comparing against a named `PhaseResult.Completed` and leaving the logic exactly as it is, so the condition, the cache and both XP sources stay untouched. The phase properties probably have to take the named type for these comparisons to compile. That means every reader and writer needs updating together: the match finishers, `CompleteAllTutorial`, `AllTutorialCompleted`, `TryAutoShow`, the boost visibility and the score follow-ups. The class id 2 checks become `CharacterType.Archer` in the same pass. Stored tutorial data probably still holds 0 and 1, so how it loads needs a look. A test should show that the gain is the stored XP only when phase 1 is completed and phase 2 is not.